The tree view's drawing code and its node media-setting default still use the old `MediaSetting` member names (`Unknown`, `Media`). The enum's members are being renamed, so this file must follow them to keep building and to keep showing the SD-card icon for professional DVR devices.

In the draw path, when `node.TreeDevice.IsProDvrDevice()` is true and `TreeMediaSettings` is not `MediaSetting.Unknown`, the code looks up the `DSSTreeView.sdCard` image if the setting equals `MediaSetting.Media`. The node's `media` field also defaults to `MediaSetting.Unknown`. Other code now uses names such as `NonSetting`, `MicroSDCard` and, here, `UNKNOWN` and `SDCard`. The enum is probably being reshaped, so these old references will stop compiling. The simplest fix is to rename each reference, not to add aliases in the enum.

I map `Unknown` to `UNKNOWN` and `Media` to `SDCard`, keeping the same conditions. One thing is unclear: a sibling tree control compares against `NonSetting` and `MicroSDCard` in a similar check, not `UNKNOWN` and `SDCard`. I should confirm which members really mean "no setting" and "SD card" in the new enum. A test should check that a pro DVR node set to `SDCard` gets the sdCard icon, and that a node left at its default does not enter the pro-device branch.